On the plain and fuzzy grid tabs, the ابزار menu items that delete the selected alternative or criterion crash when the current cell sits in one of the top three rows or in column 0. Those cells correspond to no alternative or criterion. Choosing these items there should not throw. It should behave as if nothing is selected: show the usual "select something to delete" message and delete nothing, not even a node that was selected earlier in the tree.

The menu handlers map the grid's current cell to a tree node before they call the toolbar handler. For alternatives, they take the row index minus 3 on either grid and index `treeView2_gozineh.Nodes` with it. For criteria on the plain grid, they take the column index minus 1 and index `treeView1_meysar.Nodes[0].Nodes`. Rows 0 to 2 and column 0 have no matching node, so the index comes out negative and the indexer throws before the toolbar handler runs.

I want the negative case to set `SelectedNode` to null instead of indexing. I could return early, but then the tree keeps whatever selection it had before. The delete handler would act on that stale node, or the user would get no feedback at all. Clearing the selection hands the decision to the toolbar handler's existing empty-selection path, which probably already shows the prompt. The test's expected messages, "لطفا موردی را برای حذف انتخاب نمایید" and "معیاری را برای حذف انتخاب نمایید", back that up. I also update the mapping comments so they say which header positions select nothing. The fuzzy-tab branch of the criterion handler uses its own mapping, and I still need to check whether it has the same problem.

A test should add one alternative and one criterion, then work on the plain grid. It sets the current cell to column 1, row 2 and clicks the delete-alternative menu item. It then sets the cell to column 0, row 3 and clicks delete-criterion. It should assert that both prompts appear in order and that the alternative and criterion counts are unchanged.